The Atol10 fiscal register driver builds with a set of compiler warnings that come from dead code. These include exception variables that are caught and never used, a local that only holds return codes nobody reads afterwards, and temporaries that are assigned once and then copied straight into a field. There are also redundant double-to-double conversions. The noise hides warnings that matter and makes the connect, receipt-state and close-receipt paths harder to read. I want the file to compile without these warnings. Every method's observable behaviour must stay exactly the same, and that includes return values, error descriptions and which device calls are made.

In the connect routine, the `Fptr` constructor sits in a try block whose catch names `ex` and only returns false. After that, `int i` is declared and assigned from `fptr.setSettings(stConfig)` and `fptr.open()` inside the if conditions. Nothing ever reads `i`, because each branch only checks for non-zero, sets `m_stErrDescription` and returns false. The cut and open-drawer routines work the same way: they catch `Exception e` or `Exception ex` and ignore it. Each of these produces an "assigned but never used" or "declared but never used" warning.

The receipt-state query declares `Summ`, `Remainder` and `ChangeSum`. `Summ` and `ChangeSum` exist only to be copied into `dCheckSum` and `dChangeSum`. `Remainder` is assigned from `LIBFPTR_PARAM_REMAINDER` and never read. The close-receipt routine declares `dSum`, sets it to 0, then later assigns it the change value and copies it into `dChangeSum` through `Convert.ToDouble`. It also wraps `getParamDouble(LIBFPTR_PARAM_RECEIPT_SUM)` in `Convert.ToDouble`. `getParamDouble` already returns double, so both conversions are identity calls.

My approach is to remove the names and conversions and leave the calls alone. For the catch blocks, `catch (Exception)` is enough. I keep the typed catch rather than switching to a bare `catch`, so the set of caught exceptions stays the same. For `i`, I compare the method results to 0 directly, so `setSettings` and `open` still run once each and in the same order. For the temporaries, I assign `getParamDouble` results straight into `dCheckSum` and `dChangeSum`.

`Remainder` needs more care. I could delete the whole line, but that would drop a `getParamDouble(LIBFPTR_PARAM_REMAINDER)` call. The driver probably doesn't depend on the side effects of that call, but I'm not changing device interaction here. So I keep the call and the `Remainder` local, and drop only `Summ` and `ChangeSum`. The same goes for `DocumentNo`: it is read and then unused, and I leave it as it is. Warnings on those two are acceptable for now.

In close-receipt, removing `dSum = 0` changes nothing, because the zero was never observed. The change is still read after the payments and before `closeReceipt`, as the comment there says, so the order stays correct. The catch blocks that do use `ex`, such as the one in the receipt-state query, keep their variable.

Other drivers, such as the FP510FN one, have the same kind of dead locals (`iDocType`, `Pay`, `oItem`, `aReason`) and get the same treatment. That work is independent of this file. The check that matters here is that nothing else in this file reads `i`, `Summ`, `ChangeSum` or `dSum`. Since they are method locals, a compile confirms it.

A test should pin down that a failed `setSettings` still returns false with "Ошибка настройки ФР Atol10". A failed `open` should still give "Ошибка установки соединения с ФР Atol10". Receipt-state and close-receipt should still fill `dCheckSum` and `dChangeSum` with the values the device reports, and cut and open-drawer should still return false when they throw. A build with warnings enabled should show that the targeted warnings are gone.